Two setters on this view cell raise change notifications under the wrong names. SelectedItemsDisplayExpression announces "DisplayExpression", and DisplayProperty announces "AvailableItemsDisplayExpression". Bindings and listeners watching either property never refresh when it changes. Each setter should notify under its own property name.

Right now the setter for SelectedItemsDisplayExpression stores the value in selectedItemsDisplayExpression and then calls OnPropertyChanged("DisplayExpression"). The setter for DisplayProperty stores displayProperty and calls OnPropertyChanged("AvailableItemsDisplayExpression"). The existing comments even admit that anyone watching the real names is not told. Worse, the DisplayProperty setter sends a spurious notification for a different property, so a listener on "AvailableItemsDisplayExpression" may refresh for no reason. The fix is to pass each property's own name as a string literal and update the comments to match. That is the smallest change and keeps the style used here. I could switch to nameof, but I'll keep literals for consistency and leave that idea for later.

Something may have been relying on the wrong names. Before changing them I need to search the project for handlers or bindings keyed on "DisplayExpression" or "AvailableItemsDisplayExpression". A test should set each property and assert that PropertyChanged fires exactly with the matching name, and not with the old names.